The recipe section and meal type edit screens each rebind their grids through a helper still named for categories, probably left over from copying a categories screen. A reader takes it for category loading. Each helper's name should say what that screen actually binds.

In the RecipeSection screen, the constructor, the add handler and the delete handler all call BindCategories. That method builds a new Entities context, takes only the sections for this RecipeId ordered by name into a list, and binds the grid. The MealType screen has the same pattern: its BindCategories loads meal types sorted into a snapshot, and it runs from the constructor and after Add. The name is wrong on both screens, and that hurts when someone looks for where sections or meal types are loaded.

I will rename these to BindSections and BindMealTypes and update every call site on both screens. Both methods are private, so nothing outside each class depends on the names. The method bodies stay as they are. No new test is needed beyond building. Opening each screen, adding a section or type, and deleting a section should still refresh the grid.